For a [Flags] enum, the enum helpers' IsValid rejects a value that is a declared member when no single-bit member covers one of its bits. An example is 3 declared beside 1, with no member 2. A declared value should always count as valid.

I also want numeric text parsing and the name lookup for undeclared values pinned down by tests, so these helpers stay consistent.

In the flags branch of IsValid in the 16-bit helper, zero gets special handling through EnumHelperU16<TEnum>.IsDefined((ushort)0). Every other value goes to a loop over s_SingleFlagUnderlyingValues that tries to account for its bits with single flags. With members 1 and 3, bit 2 belongs to no single flag, so the declared value 3 fails even though it is a real member. The smallest fix is to return true as soon as IsDefined(underlyingValue) holds, before the loop runs. Undeclared combinations still go through the bit-coverage check as before. I could instead fold composite members into the single-flag set, but that table probably serves other purposes, and its meaning would blur. The test uses EnumHelperU8, so the byte helper needs the same early check, and the other widths probably do too.

The test declares a ushort Channel16 and a byte [Flags] Mark8 with A = 1 and C = 3. It checks that IsValid(3) on Mark8 is true. It also checks that Parse("2") gives Right, that the two-argument Parse("1", false) gives Left, and that GetName for the undeclared (Channel16)3 returns null.